The group-sequence grid code in the rack layout editor control is out of step with the rest of the control. Its view models sit in a stray namespace and use their own names for the undo/redo change record, its event args, the placement enum and the sample list. They also test layout sections against element kinds (Fixed, Complex) that the layout read/write helper no longer uses. The grid's view models should use the control's existing types and names, so the host can wire them up. Locked and dynamic sections should also be read consistently with how the helper writes them.

Right now the grid view model, SampleGroupViewModel, lives in a CastHelpers namespace. Its sibling view models (the sample list, sample types, sample row and sample type) sit there too. It builds SampleFieldEditor records keyed by EditableSampleField, raises them through a GroupSequenceChanged event wrapped in ChangeEditorActionEventArgs, and takes a SelectionPlacement when adding groups. Everything else in the control uses different names: the Helpers namespace, the UndoRedo change record and the ControlEventArgs event args. So the grid and the code that hosts it disagree on types and member names, and they probably cannot be wired together as they stand.

The more serious mismatch is in the section kinds. LoadLayout marks a sample as locked when its section's element name equals ItemsChoiceType.Fixed. AddSampleGroup switches to the neighbour-dependent lock rule when any element name equals ItemsChoiceType.Complex. The layout helper, in contrast, writes and reads sections with its own pair of values. If I only renamed the types, loading would still compare against kinds the helper no longer writes. I settle on Sample for a locked section and DynamicSample for everything else. That means IsFixed comes from a comparison with Sample, and the complex rule turns on whenever any DynamicSample entry is present. I update the helper to the same pair in both directions, so a layout written by it reads back with the same lock flags.

I could instead keep the CastHelpers names and add adapters between the two worlds. That would leave two parallel vocabularies for the same record and the same enum, so I am not doing it. The cleaner path is to move these view models into NormeRex.Desktop.RackLayoutEditor.Control.ViewModels. I rename them to the names the control already expects: GroupSequenceDataGridViewModel and MainGridCollection, with SuppressUserLayoutViewModel for the suppression flag holder. The public methods take the names the callers use: Clear, Delete, AddSamples, BuildDatagrid and MakeSamplesSertainSectionType. I am unsure about the spelling of that last name, but it is the one callers are bound to. The event becomes PropertyChanged carrying PropertyChangedActionEventArgs. The record becomes ChangeEditorAction with SampleValue.Group, Replicates and Type, and the type field maps from what used to be TypeId. SampleTypeDisplay stays where it is but has to take AddSampleType from Helpers. I also make MakeSampleListFromUserLayoutType an extension method on UserLayoutType so callers can use it fluently.

The behaviour inside the methods should not move. The index arithmetic for BeforeSelection, AfterSelection and Append is unchanged, as is the rule that inserting at the start or past the end locks the new groups. Each record still carries the sample's index, the new value from the sample and the old value from EditValue. I still need to check that ChangeEditorAction's constructor takes its arguments in that same order (index, field, new value, old value). If the new and old values were swapped, undo would quietly restore the wrong value.

Anything that subscribed to GroupSequenceChanged, or called ClearSamples, RemoveSamples, AddSampleGroup, SetSamplesFixed or LoadLayout, has to move to the new names. The XAML and code-behind that reference the CastHelpers view models also need their namespace mappings updated. The compiler will flag most of this, but XAML bindings may fail only at runtime, so those need a manual look.

A test should load a layout that mixes Sample and DynamicSample sections and check that IsFixed is true only for samples in Sample sections. Writing that layout back through the helper should reproduce the same element names. Adding groups to a sequence that contains a DynamicSample entry should apply the neighbour-dependent lock rule, and adding to one without such an entry should not. Editing Group, Replicates or Type on a row should raise PropertyChanged once, with a ChangeEditorAction whose index, SampleValue and old/new values match the edit.